Posting a sales service invoice to Sage 50 goes wrong when the invoice's order reference is ordinary text, such as a customer purchase order number like "PO-771", rather than a plain number. Customers quote references in that form all the time, so these invoices cannot reach the accounts. Invoices whose order reference contains letters or punctuation should post cleanly through the Sage accounts provider, just like invoices with numeric references. A regression test should cover posting such an invoice end to end.

The Sage 50 tests currently only work with customer records, written straight through the Data Objects workspace into a temporary company folder. Nothing drives an invoice through `SageAccountsProvider`, so the order reference path is never exercised. I expect the fault is in how the invoice's `OrderNumber` is carried into the Sage posting. It is probably treated as a number or converted on the way, which would fail for text. I still need to read the invoice posting code to confirm the exact spot. The fix belongs there: keep the reference as text all the way into Sage. Rejecting or stripping non-numeric references would be wrong, because text purchase order numbers are legitimate.

To test this, I go through the provider rather than the raw workspace. I point `Garrora.Settings.Accounts.SageL50.Path` at the temporary company, create the invoice with `CreateSalesServiceInvoice`, and fill in a customer account, tax codes, a date and one item. Reading that setting probably depends on the shared test database. So the class should take the `NewDatabase` fixture through its constructor and join the "Database" collection, which stops it running in parallel with other tests that touch the same database. The fixture argument itself can go unused; it only needs to be injected.

The test should show that `Post(PostType.InvoiceOnly)` returns true for an order reference mixing letters, a hyphen and digits. The customer is created first with `SaveAsNew`, so the invoice has a valid account. Other cases are worth checking while I am in the code: an empty reference, and a reference longer than Sage's field allows. Whether Sage truncates or rejects an over-long reference still needs a look, and the posting code should not quietly lose part of it.